Under Mono, where user32 is unavailable, setting the busy cursor crashes the application because loading the cursor from the skin's Cursors folder throws. It should instead fall back to the default cursor, the same way a cursor file that fails to load is handled.

Today SetBusyCursor builds the path to busyCursor.cur under modConsts.SpecialSkinFolder and calls LoadCursorFromFile directly. On Windows a bad file just yields a null handle, and the comment below says SavedCursor still gets a copy of Cursors.Default in that case. Under Mono the call into user32 itself throws, probably a DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the exception propagates instead of degrading.

I'll wrap only the LoadCursorFromFile call in a Try/Catch, log through WriteErrorToFile with the same "Error loading cursor from file." message, and return Cursors.Default. Catching the broad Exception is fine, since any failure here should degrade the same way. I considered detecting Mono up front, but catching the failure is simpler and also covers other hosts without user32. One consequence is that the early return skips the SavedCursor assignment. I still need to check whether the code that restores the cursor copes with SavedCursor being unset. A test should pin down that, when loading fails, the method returns Cursors.Default and does not throw.